Some names in the main view model and nearby services mislead the reader. One example is the value returned when the system time zone is set. There are also needless full type names and bare numeric status codes. I want these cleaned up so the code reads truthfully, with no change in behaviour.

In MainViewModel the `_proxyKind` field is declared with the full `RalsaDex.Models.ProxyKind` name. I can shorten it to `ProxyKind`, but only after I confirm the namespace is already imported in this file, so it still compiles. The time-zone handler stores the result of `SystemTimeZone.SetAsync(target)` in a local called `previous`. That name suggests the zone that was active before. The value is probably the Windows zone id that `target` maps to, so `windowsId` describes it better. I still need to check what `SetAsync` actually returns and how the `LogTimeZoneSet` resource text uses its first placeholder. If the text says "previous", the wording there has to change too.

The same pass touches other files. I drop an unused using. In `KillSwitch` I rename the flag `committed` to `inTransaction`, because it is set as soon as the transaction begins, not when it commits. I also replace the bare zero status checks and the literal auth-service value with named constants. None of this should alter behaviour. The argument order passed to `Loc.T` stays the same, and the abort path still runs only once a transaction has begun. Existing tests should pass unchanged. A useful extra check would pin down the logged time-zone message and confirm the rollback on a failed filter add.